When a summoned monster disappears, it takes the oldest monster out of the battle list rather than itself. So whenever monsters leave out of summon order, the list falls out of step with the field. Each monster should remove only its own entry. Monsters should also start with their race's skill levels and values from the character data.

Today the disappear routine in MonsterStatus calls gameManager.monsterList.RemoveAt(0), and a comment admits that this only works if monsters disappear in the order they were added. When a newer monster goes first, the list keeps a stale BattleMonster whose status object is about to be destroyed, and it drops a live one. Code that walks monsterList, such as the enchant loop that reads monsStatus.isEnchant, then probably touches a destroyed monster. I will match on identity with RemoveAll(m => m.monsStatus == this) instead of working out an index. RemoveAll is a no-op if the entry is already gone, while RemoveAt(0) would throw on an empty list. Freeing monsterPosList[positionID] stays as it is.

Initialization reads atk and damageDelay from monsterdatabase[charaID] but leaves skill1LV, skill1Value, skill2LV and skill2Value unset. I will read them from charadatabase[charaID], which is probably indexed the same way. A test should summon several monsters, make a later one disappear first, and check that the earlier ones are still in monsterList. It should also check that the skill fields match the database entry.